Picking an action in the hyper console doesn't run it. The console treats it like a folder and appends it to the path. Entering a node while the filter is empty also leaves the old suggestions on screen. After going back, the previous highlight lingers. Choosing entries should behave predictably.

Today, confirming a recommendation always appends choosenRecomendation plus "/" to path and clears input.text, whatever kind of element was picked. An action therefore becomes a bogus path segment instead of firing its delegate. The code already fetches recommendations through console.GetRecomendations(path, key). So I can look up the entry at recIndex, check whether it is a HyperAction, and if so run it and stop without touching the path. HyperAction keeps its delegate private, so it needs a small method that calls it and tolerates a null action.

When the input was already empty, clearing it raises no change event. The list then stays at the parent's children, so I call OnValueChanged by hand after clearing. Back rebuilds the path but keeps recIndex. I reset it to -1 there so a selection made deeper down doesn't carry over to the parent.

A test should pin down two things:
- Entering a node from an empty filter shows its children.
- Moving several rows down and then pressing F12 returns to the plain root listing.

Separately, AddNode drops its icon argument, so I'll thread it through MoveToNode to the last created node.